Scheduled server notices misbehave in two ways. A notice whose interval is 0 makes the scheduling code throw on division. A notice whose start time is still ahead fires one full interval late: a start 90 seconds away with a 600-second interval waits 690 seconds. Notices should first show at their start time, and a bad interval should be logged, not crash.

In OnResponseServerNotice I convert mee.interval from minutes to seconds. Then I compute timeTolLong as server time minus mee.start, and derive timeCount and timeInterval by dividing and taking the remainder by the interval. With an interval of 0 both operations throw. Before the start, timeTolLong is negative, but C# integer division truncates toward zero. So timeCount comes out as 0, the timeCount >= 0 test passes, and the first branch schedules interval minus a negative remainder. For the 90-second, 600-second case that is 690 seconds instead of 90.

I gate the first branch on timeTolLong >= 0, so pre-start notices fall through to the other branch. That branch probably waits until the start, and I still need to confirm its delay. Testing the sign directly is simpler than correcting the remainder. For the interval, I check for <= 0 after the conversion and after the notice goes into listMessageProto, log an error, and return, so the notice stays listed but unscheduled. Tests should cover: interval 0 does not throw; a start 90 seconds ahead fires after 90; a notice already running keeps its current delay.